The opening-battle test in BattleTests drives the battle manager and UI directly. It sets the ally list in code and calls GetCard itself, so it never proves that a player can reach the card the way the game really plays. The opening battle should be covered end to end, from loading its scene through choosing a hero and tapping the exit, and the check that init/setGameInfo is sent with start_step 3 and the chosen hero should stay.

OpeningBattlePicksAHeroFightsAndGetsItsCard builds a StartBattleManager through NewBattle, fills mapNumber, allyCharacters and enemyCharacters by hand, then calls SetAllyCharacter("1021") and GetCard() directly. It never loads the START_BATTLE scene. It never goes through StartBattleUI's selection or the exit screen's OK button. That leaves the real path a player takes untested, and the setup may not match what the scene itself produces. The other mode tests for relay quests, training, gacha, tutorial, and week and special dungeons have the same weakness, and they are being moved into a scene-driven ModeJobTests class.

So I'm deleting this test from BattleTests rather than patching it. The replacement loads START_BATTLE and waits for SELECTMEMBER. It picks a hero through StartBattleUI.OnSelectCharacter, waits for EXIT with generous timeouts, taps StartBattleExit.OnClickOk, and then asserts that init/setGameInfo carries start_step "3" and the chosen char_no. Keeping both versions would mean two fixtures covering the same flow, so I'm removing the old one. The rest of BattleTests stays as it is.